Three related problems show up when visuals are moved or their drawing padding is released. A visual cannot be placed at (0,0) without a repaint, because the no-repaint move quietly ignores an empty location. With NoRepaintOnLocationChanged set, deciding between a pure move and a resize can pick wrongly, so a resize may go unrepainted or a move may get repainted. Releasing a drawing padding can throw when no padding list exists. Moves to the origin should work, the repaint decision should be right, and releasing should not crash.

In the bounds-change handler, the repaint check compares oldPaddingBounds.Location against bounds.Location. The old location is inflated by padding, while bounds is a raw rectangle. When padding is non-zero these two almost never match, so the result depends on an offset rather than on whether the visual actually moved. I want the check to compare inflated with inflated. The matching inflated rectangle, newPaddingBounds, is already computed three lines above, so I compare against its Location. That makes "location unchanged" mean what the comment says: a pure move is left to the caller, and any case where the location stays put is still repainted.

SetLocationWithoutRepainting returns early when offsetLocation.IsEmpty. Its own doc comment admits this means it can never move a visual to (0,0). Scrolling back to the top is exactly that case. What the guard should really detect is "nothing changes", so I compare against the current OffsetLocation. That still skips firing OnOffsetBoundsChanged for a no-op, and it allows the origin. The doc comment needs to be rewritten to match.

The release lambda returned after adding a drawing padding calls _DrawingPaddingList.Remove directly. If the list is null when the release runs, for example because it was torn down before the caller released, this throws. I add a null check before the call so the release becomes a no-op in that case, which fits the existing intent that later calls do nothing.

Tests should cover four things:
- Moving a visual from a non-zero location to (0,0) through SetLocationWithoutRepainting raises the bounds-changed event.
- Setting the same location does not raise it.
- With padding and NoRepaintOnLocationChanged set, a pure move requests no repaint but a resize does.
- Calling the release action after the list is gone does not throw.